The EMV tag identifiers are being aligned with the standard EMV naming, for example AuthorisationResponseCode instead of AuthorizationResponseCode. Code that still uses the old names will no longer build. The approved-except-cashback check in the EMV custom flow has to keep working after the rename.

Tag8AIsApprovedExceptCashback reads tag 8A from the post-host-processing collection through EmvTag.AuthorizationResponseCode. It returns false when the collection is null or the tag is missing. Otherwise it compares the ASCII value to ApprovedExceptCashback. The EmvTag names across the solution are moving to the specification spellings. AuthorizationResponseCode becomes AuthorisationResponseCode, and related renames include AmountAuthorisedNumeric and TransactionPersonalIdentificationNumberData. Card entry methods are also renamed, to ContactIcc, ContactlessIcc and Keyed. Once the old name is gone, this method stops compiling. So the fix is to swap the identifier in both the ContainsKey call and the indexer and leave the logic alone.

I'm not adding an alias under the old name. That would keep two spellings alive, and the point of the rename is a single vocabulary. Since this is only a rename, the null check, the missing-tag path and the comparison all behave as before. The existing tests for this flow should still pass. I still need to look through the solution for other references to the old names.